The check-combo-box grid editor code refers to two fields, the shared lookup context and the base form name, by unclear, meaningless names. That makes the binding logic hard to follow and review. They should get descriptive names, with behaviour unchanged.

When a BaseCheckComboBox edits a grid cell, the handler takes the base panel from GetBasePanel(UE0aAWPmus). It finds the lookup BaseDataGridView on that panel by the ResolveById(774) prefix plus the combo's name, and copies that grid's name and DataView table to editorBox. It then adds editorBox hidden to DGV, calls BaseDGV.MBBinding with JEvanI5etk, the view name, editorBox and UE0aAWPmus, and tags editorBox with the current cell. From this usage, UE0aAWPmus is the find/lookup context: it supplies the base panel and, in the sibling handlers, GetlistMB. JEvanI5etk is the form name passed to MBBinding. I am renaming them findContext and baseFormName. A comment would help only this one spot, while the fields are used in several files.

This is purely a rename, so every reference and the declarations must change together, or the build breaks. I still need to check the declarations and any reflection or string-based access. The same pass renames the saved-checkbox fields and the error-message helper in other forms. For testing, the project must compile, and the combo editor must still bind and filter as before, including the catch path when no lookup grid matches.